On the dashboard, the « Articles en alerte » entry should open the Stock page showing only the products below their minimum stock. Today the Stock page's status choices have no such option, so the list does not narrow to the products that need restocking. That defeats the purpose of the dashboard alert.

The Stock view model's StatusOptions offers "Tous", "Bon", "Faible", "Presque épuisé", "Rupture" and the defective and never-inventoried filters, but nothing that means "under its minimum". The dashboard's OpenStockAlertsCommand has to land on Stock with a filter that exists among those options. If FilterStatut holds a value missing from StatusOptions, the page's status box probably resets it and clears the filter. So I add "En alerte" to StatusOptions. The filtering that matches it against each product's StockMinimum, and the command that sets it, still need a look. I put the option next to "Rupture" rather than inventing a separate flag, because the page already filters by one status string.

The test creates two products under one unique name. One has stock 3 with a minimum of 10, the other stock 50 with a minimum of 5. It narrows Stock by that name, runs the command, then polls PagedItems until there is one row, since loading is asynchronous. It checks that FilterStatut is among StatusOptions and that the single row is the low product.